When a slab's section property is reapplied and no known LoadSet is selected, the slab's Gk is overwritten with the bare self-weight. Any extra dead load the user has typed into Gk is lost. Qk and Sk are already preserved in this path. Gk should keep the user's additional dead load, and it should never fall below the section's self-weight.

In this branch, SlabProp is meant to manage only the self-weight part of Gk. The comment already says it must not wipe out user-defined Qk/Sk. Right now it computes sw as the clamped SelfWeight_kNpm2 (zero when prop is null) and assigns it straight to slab.Gk_kNpm2. Qk and Sk are restored from keepQk and keepSk, but Gk is not. So a user who added finishes or services on top of the self-weight loses them every time the property is touched.

I'll set Gk to the larger of its current value and sw. One alternative is to track a separate "extra dead load" field and re-add it. That would need new state, and this branch only has the slab's current Gk to go on.

There are trade-offs. Switching to a lighter section leaves the old, heavier Gk in place. A user value below the self-weight gets raised to it. I'll fix the comment to match.

A test should pin down two cases:
- a Gk above sw is kept after the property is reapplied;
- a Gk below sw becomes sw.